Several forms create image buttons by passing image-type names the button addon does not define, such as normal, mouseDown, InPanel, Save or Icon. Some also construct the addon with only a control, an image list and an index. Today those forms do not build. They should compile unchanged, and each button should use the right set of images: active and pressed, or those plus disabled.

The addon's ImageType is a flag set with three members: ActiveImage (0x1), PressedImage (0x2) and DisabledImage (0x4). The comment under it says the combination decides which images the button shows. The only constructor I can rely on takes a PictureBox, an ImageList, an image index and an ImageType. The forms use about two dozen other names, and some leave the type out. I could rewrite every call site to spell out the flag combination, but that touches many forms and hides what each caller meant. Instead I am adding named members to the enum that alias the existing flags. normal, pressed and disabled map to the single flags. The two-image names (mouseDown, InPanel, Cancel, LargeButton, BitBlt and others) map to ActiveImage | PressedImage. The three-image names (InPanelWithDisabled, Save, Icon, Button and others) map to all three. Since these are aliases and not new bits, the existing constructor logic behaves as before.

For the three-argument call, I am adding an overload that chains to the main constructor with all three flags. That matches "without a type, use active, pressed and disabled". I still need to check how the main constructor steps through the image list per flag, so that the index math holds for every combination. A test should pin the alias values to their combinations. It should also check that the three-argument overload behaves the same as passing all three flags.